After the About box unlocks the service user, pressing "Open Record File" opens the file dialog twice instead of once. The duplicate prompt is confusing, and the test helper currently has to work around it. Each press should open exactly one dialog, and the helper should stop tolerating a second one.

The test helper OpenThroughDialog records the dialog's InitialDirectory with `startFolder ?? dialog.InitialDirectory`, so only the first dialog's start folder counts. Its doc comment says why: after the About box unlocks the service user, the tool opens the dialog twice. The doubling probably comes from the toolbar setup. That code attaches openRecordFileButton_ToolClick and recentlyUsedList_ToolClick with `+=`, and it seems to run again when the unlock happens, which would leave two handlers on each tool.

I'll fix the cause rather than the symptom. The setup code will detach each handler before attaching it, so running setup again stays harmless. Guarding with a "set up once" flag would also work, but detach-then-attach is smaller and easy to reason about. With the doubling gone, the helper can take InitialDirectory directly and the doc comment can drop the remark about two dialogs. The About-box test should then press "Open Record File" after the unlock, cancel every dialog that appears, and assert that exactly one was shown.